The shared resource-type enum now names papers TestPaper, but the paper-details class for the exercise prepare-center still registers under the old Chinese 试卷 name. It must keep serving paper details in list, grid and projection views under the unified paper type.

This PaperDetials class carries three ResourceContractAttribute registrations. Each uses TypeHot = HotType.试卷 with ShowType 列表, 网格 and 放映 in turn. As the class comment says, each attribute registers it for one show type, so losing one drops that view's details. The paper type is being consolidated. Elsewhere HotType.Paper and the remaining HotType.试卷 uses also move to HotType.TestPaper. So the old member is probably going away, or at least no longer names the type that paper resources are looked up by. These registrations have to follow, or this class stops compiling or quietly stops matching.

I will change only TypeHot on all three attributes and leave each ShowType as it is, so no view loses its registration. Leaving one attribute on the old name would silently drop that mode. A test should check that resolving details for HotType.TestPaper with each of 列表, 网格 and 放映 returns this class. Any remaining references to 试卷 for papers in this project probably still need a look.